The testing tool treats any "/help", "-help", "/create" or "-create" anywhere in its command line as a switch. A path or argument that merely contains such text, like a folder named "helpers", wrongly shows help or triggers create mode. Only standalone switches should count.

Right now the parser lowercases the command line and runs the pattern "(/|-)help", then "(/|-)create", against the whole string. Neither pattern is anchored, so any slash or dash followed by those letters matches. That includes a directory in an assembly path ("c:/work/helpers/x.dll"), a file name with a dash ("my-created.dll"), or a longer switch that only starts with those words. A false help match sets IsHelpNeeded and returns at once, leaving every other field at its default, so the real arguments are silently ignored.

I want each switch to be a whole token: whitespace before the slash or dash, and a word boundary after the name. One edge case follows from this. A switch at the very start of the string, with nothing before it, will no longer match. That is probably fine if the command line begins with the executable path, but I should check how lowerCommandLine is built. The later switch patterns in this method probably have the same loose form and need a look too. Tests should pin down that paths containing "/help" or "-create" do not trigger, and that "/help", "-help" and "-create" as separate tokens still do.